The insert-ending method in this query builder assembles the VALUES clause in two separate places, once for the SQL Server identity-returning path and once for every other path. I want the statement built in one place so the paths cannot drift apart, with the generated SQL unchanged.

Right now EndInsert starts with "INSERT INTO table (fields)". When identity, returnId and a SqlServer database type all hold, it appends " OUTPUT INSERTED." plus keyField and the VALUES list, then runs ExecuteScalar with dbParameters and converts the result to an int. Otherwise it passes the same VALUES fragment, built a second time inline, to Execute. The join over values is duplicated, and any future change to that clause would have to be made twice.

I'll compute the three-part condition once into a boolean. Then I'll build the full statement in one expression, with the OUTPUT fragment included only when that boolean is true. Each branch then just chooses ExecuteScalar or Execute on the same string. I'm not merging the two execution calls, because one returns the new key and the other returns whatever Execute reports. A test should check that the exact SQL text for both the SqlServer identity case and a non-returning case stays the same as today.